The code that prints actions compares the project type against values that describe the project by its phasing (single-phase versus multi-phase). The real difference it depends on is whether the project has one retaining wall or two. Other screens and printing code use yet other names for the same split. So whether a second wall gets printed depends on labels that do not match the project model, and the checks do not agree with each other. Printing and display should all branch on one consistent single-wall versus double-wall distinction, so that double-wall projects print both walls and single-wall projects print only the first.

The actions printer uses the project type in several places. It fills NbActionsTodraw02 from DonneesProjet2's phasing only when the type is MultiPhase. It forces commentEcran2 to an empty string when the type is SinglePhase. ImpressionFini treats a SinglePhase project as done once wall 1's comment is finished, and a MultiPhase project as done once wall 2's is. The current-wall switching and the wall-name header both key on MultiPhase. Every one of these decisions is really about whether a second wall exists: they read DonneesProjet2 and Ecran2. Phasing is a separate axis, since both kinds of project walk phases through GetPhasesOrderedByBranchHierarchy.

The related code elsewhere expresses the same split with other enum names. There is MursFiche/Parois in the other actions printer, Tunnel/ShoringTreatment in Resultats2DForm, ecrans in GeneralitePrinting and UNE_POUTRE in the synthesis view. I am not adding a mapping layer between all these names. I am moving every check onto one pair, SimpleEcran and DoubleEcran, which names what the code actually tests. In this file the change is a direct substitution: MultiPhase becomes DoubleEcran and SinglePhase becomes SimpleEcran. The surrounding logic stays as it is. The comments that still say "single-phase" and "multi-phase" will read oddly afterwards, and I should reword them to refer to walls.

One edge case is ImpressionFini. If the enum has any value other than these two, it returns false forever and printing would never finish. I need to check that the enum ends up with only the two members, or that no project can carry another value. GeneralitePrinting casts the options to ProjectOptionsDoubleEcran under the DoubleEcran check, so project creation must pair that type with those options. Callers in the other files listed above, and any not yet touched, need the same rename so that everything compiles and agrees.

Tests should cover both project types. For a single-wall project: the wall 2 action count stays 0, the wall 2 comment is empty, printing ends after wall 1's comment, and no wall-name header appears. For a double-wall project: wall 2's actions are counted, the wall name prints before the first action of each wall, and printing ends only after wall 2's comment.